When the MSG converter fails to open or convert an Outlook message, the rethrown exception's stack trace points at the converter's catch block instead of where the failure actually happened. We want failures to keep their original stack trace so they can be diagnosed.

Right now the MSG converter wraps the MailMessage load and the MapiMessage.FromMailMessage call (Unicode format) in a catch that takes any Exception as e1. It logs the localized "MSGConverter.FileOpenFailed.Error" message through pbio.ProgressListener when one is set, then rethrows with "throw e1". In .NET, throwing the caught variable resets the stack trace to that line, so whatever went wrong inside the Aspose loading code shows up as if it came from our catch block. The existing comment even admits this.

The fix is to use a bare "throw", which keeps the original trace. Since the variable is no longer used, I'll drop the name and catch plain Exception to avoid an unused-variable warning. Wrapping it in a new exception with an inner exception would also keep the details, but it changes the exception type callers see. The bare rethrow doesn't. The logging and the null check on ProgressListener stay as they are, and I'll update the comment to match. A test should feed in a corrupt MSG and check that the caught exception keeps its original type, that its stack trace includes frames from the library call rather than starting at the converter, and that the error is still logged.